The game-board setup for tests, a "Ceils" object holding a Ceil for each square 1..32, is copied into three test classes: SquareJobTests, MatchJobTests and MatchRulesTests. Any change to how the board is placed has to be made three times. I want one shared way to place the board, used by all three.

SquareJobTests has a private static PlaceSquares that builds a "Ceils" GameObject with children "Ceil1" to "Ceil32". Each child gets a Ceil component whose CeilId matches its square. It passes PlaceSquares to MatchSetup.ToOrderCards. MatchJobTests has an identical private copy. MatchRulesTests builds the same board inline in its constructor. MatchSetup is already the shared match helper all three lean on, so it is the natural home for a public static PlaceSquares. It should be the same loop, written with fully qualified UnityEngine.GameObject in case that file doesn't import UnityEngine.

In this file I drop the private method and pass MatchSetup.PlaceSquares to ToOrderCards in Start. It is a method group, as before, so nothing else here needs to change. MatchJobTests does the same, and MatchRulesTests calls it directly. Behaviour should not change: same names, same parenting, and ids 1 through 32 inclusive. The existing square and match-log tests passing unchanged is the check.